The scripted player can only drive the login scene. Choosing the offline game from the login panel loads scene 2, but the player cannot build that scene, so nothing past login can be played or tested. I want scripts to reach a real game: the table, the HUD with its ball images and pockets, and the tutorial. Scripts should be able to aim, shoot and place the cue ball in hand, and play a game to its end. Pointer events also need to reach objects a component holds in a field, not only the component's own object.

Right now the player registers only scene 0, with LogIn, and then loads it. LogIn sets up the canvas, the logo and login panels, and LogoMain. The offline button moves on to scene 2, which has no builder, so a script stops at the login screen. The "pointer" command sends its touch to Component(words[1]).gameObject. That lets a script touch the object a component sits on, but nothing that component refers to.

For scene 2 I am registering a builder that follows the same pattern as LogIn. It calls UICanvas first, then sets up the parts the game code needs before anything starts. BallImageController.balls gets 7 entries, one per ball image on each side, and PocketController.pockets gets 6. I set these through Host.ArrayLengths, probably so the arrays are sized when the components come to life. Next I find the HUD by name and add it, and give the spin panel's bigRadius a value of 80. Left at its default, it would probably be zero and break the spin input. The tutorial's free-move panel needs the HUD's power slider, so I wire that reference in by hand. GameMain goes in last, because it starts the game for the chosen mode and by then the HUD has to be there.

For pointers, the target becomes a path: a component, optionally followed by field names separated by dots. The first part still goes through Component. Each later part is read with the same Get that "set" already uses. At the end, a GameObject is used directly and a Component gives its gameObject. A one-part path such as "GameEngine" therefore behaves as it does today. A path that ends on anything else will throw at the cast, which is acceptable in a script. I am keeping this inside the player rather than adding a separate command, because "set" already reads dotted paths the same way.

A test should log in offline and check that the table has 16 balls and the HUD exists. It should aim and shoot with "pointer GameEngine down/up", confirm that the rules hand the turn over, drag the cue ball when it is in hand, and play on until a side wins or loses. The tutorial scene also needs checking, including its power slider reference.